In the Seagull/Bartender print path, the variable that holds the serialized label data is called bpath, which reads like a file path. A comment has to warn readers about it. The name should say what the value is, so the print flow is easier to follow and maintain.

Right now the print method declares bpath as string.Empty near the top, next to wrapper, dispose and the PrintResponse. Inside the FileResource block it assigns bpath the result of data.Serialize(separator, template.UsePriceList) and writes that to fr.Filename with File.WriteAllText. A comment explains that despite the name it holds serialized data. That is a naming problem, not a logic problem. I want to rename it to serializedData and declare it at the point of assignment, which lets me drop the apology comment.

Before moving the declaration into the using block, I need to check that nothing later in the method, after the using block, reads bpath. If something does, the variable has to stay at method scope under the new name. Behaviour should not change: the same separator fallback to "|" and the same file write. A test would only need to confirm that the written temp file's contents still equal the serialized data.